The dev jetpack self-check reports fuel as -1 and marks the jetpack "BAD" even when a fully fueled jetpack is worn. The check reads a fuel entry the item no longer uses. It should read the jetpack's actual fuel so the diagnostic reflects reality.

The check takes the backpack slot and reads a FloatItemData entry keyed DataEntryKey.RemainingFlyTime. It then prints whether the jetpack is worn and how much fuel it has. It reports "ok" only when worn and fuel is at least 99. The jetpack's fuel is probably now stored under DataEntryKey.Fuel, so the lookup finds nothing and fuel stays at the -1 default. That always yields "BAD". The fix is to look up the Fuel key instead. The surrounding guards for a null slot, an empty slot and null data stay as they are, and the -1 sentinel is kept so a missing entry still shows clearly.

I still need to check the other code that reads or writes jetpack fuel, so that it all agrees on the Fuel key. If RemainingFlyTime is no longer written anywhere, it may be dead. A test should equip a jetpack with full fuel and confirm the note reports "ok". It should also confirm that an empty or missing slot still reports fuel -1 and "BAD".